Two distance and length helpers on the serialized segment data behave inconsistently. GetDistances reports the minimum distance to any path end for toEnd, but toStart only reflects whichever matched path came last. GetLengthRecursive divides by every connection even when a connection's path can't be found, which drags the average down, and it returns NaN for a segment with no connections. The start distance should be the true minimum, and the average length should count only resolvable connections and be 0 when there are none.

Right now GetDistances starts both outputs at positive infinity and walks the paths, skipping nulls. It takes the running Mathf.Min for toEnd, but for toStart it just assigns the distance to p.curve.origin. So the result depends on iteration order and is not a nearest-start query. The doc comment even records this asymmetry, and there is no reason to keep it. I'll treat toStart the same way as toEnd, so each one holds the minimum, and I'll update the summary to match. If nothing matches, both still come back infinite.

GetLengthRecursive adds path length plus the child's recursive average for each connection whose path resolves, then divides by connections.Length. Connections that were skipped still count in the divisor. An empty array gives 0/0, which is NaN. Because the function recurses, that NaN would spread into every ancestor's average. I could guard only the empty case, but that leaves the skewed divisor in place. Counting only the connections actually accumulated fixes both problems. When that count is zero, I return 0, which is consistent with the existing early return when prefab is null. The documented example of paths 10 and 20, with a 6 subtree on the second, should still give 18.

Tests should pin down a few things. First, toStart is the smallest origin distance no matter the order of paths. Second, unmatched paths leave both outputs infinite. Third, a node with one resolvable and one unresolvable connection averages over one, not two. Fourth, a node with no connections returns 0, not NaN. Fifth, a parent over such a node stays finite. Callers that may have relied on the last-path toStart probably need a look.